On the result gauge, setting a range or a caption through the single-value properties has no visible effect. This covers choosing an index with RangeIndex or CapIndex and then setting RangeColor, RangeEnabled, the start and end values, the radii, CapText or CapPosition. Those values should apply to the range or caption at the chosen index so they are drawn. A test should confirm both appear on the rendered gauge.

Right now OverlayChart stores five ranges and five captions in arrays: RangesColors, RangesEnabled, RangesStartValues, RangesEndValues, RangesInnerRadii, RangesOuterRadii, CapsTexts and CapsPositions. Next to each array is an index (RangeIndex, CapIndex) and a scalar property. The scalars are plain auto-properties, so writing RangeColor or CapText only fills a field that is unrelated to the arrays. If painting reads the arrays, which is probably the case, anything set through the scalars never shows up. I will turn each scalar into a pass-through to its array at the current index. I prefer that to copying values into the arrays at paint time, because it keeps a single source of truth, and setting the index and then reading a scalar returns what is stored for that slot. Setting the index before the other properties now matters, which matches the usual designer pattern. An index of 5 or more would throw on access, since the arrays are fixed at five elements. CapColors has no scalar, so it stays as it is.

The test will set slot 2, because slot 0 could mask an indexing mistake. It enables a blue range from 0 to 100 with radii 40 to 60 and gives the caption "Signal" at (40, 20). It then renders with DrawToBitmap and asserts two things: the pixel in the middle of the band is blue, and some dark pixel exists inside the caption's area.